The AI-deletion code for local and remote flights tests the normalised departure and arrival states against enum member names that differ from those used by the rest of the board code. The flight-state handling, termination and warp-replacement code now share a single naming, and this code should use the same one. Without it the deletion options (local taxiing AI, remote parked AI, remote taxiing AI) are out of step with how states are assigned elsewhere. Deletion behaviour should stay as it is: taxiing departures, landed arrivals and remote parked flights are still picked out correctly.

Today the local-AI branch adds a flight to deletionTargets when its departure state is AIRCRAFT_TAXIING_FROM_PARKING or its arrival state is TAXIING_TO_PARKING. The remote-parked branch uses normalisedDepartureState < AIRCRAFT_TAXIING_FROM_PARKING, and the remote-taxi branch tests equality with it. Elsewhere the code treats the taxi-in phase, including rollout, as NORMALISED_ARRIVAL_STATE.LANDED, and departure states run SCHEDULED, FINAL_CALL, CLOSED and so on. So I point these checks at NORMALISED_DEPARTURE_STATE.TAXI and NORMALISED_ARRIVAL_STATE.LANDED rather than keep a second set of names alive.

I am mapping these names directly instead of changing the conditions. The less-than test depends on the declared order of NORMALISED_DEPARTURE_STATE, as the comment there warns. I still need to confirm that every member declared before TAXI is truly a pre-pushback or parked state, and that none of the delayed or boarding states sit after it. Otherwise the remote-parked option would quietly miss flights or catch moving ones. The arrival side needs care too. LANDED looks like it covers rollout as well as taxi-in, because the termination path branches on fsState "rollout" inside the LANDED case. That probably means the local check now also catches aircraft still rolling out, and I should make sure that is acceptable.

Any other reference to the old member names has to move too, or the build breaks. A test should pin down the following: a local flight in TAXI is deleted, a local arrival in LANDED is deleted, a remote flight in a state before TAXI is deleted only when the parked option is on, a remote TAXI flight is deleted only when the taxi option is on, and flights from excluded airports are never deleted.